The special bomb is supposed to bounce twice and then roll along the ground before it blows up. Today it explodes as soon as it lands the second time, so it never rolls. A bomb rolling to the left would also explode the moment it started rolling. It should roll in either direction and explode on timeout, after travelling far enough, or once it comes to rest.

Right now the bounce branch calls InstantiateExplosion as soon as bounceCounter reaches 2. So the rolling logic in the else branch probably never gets a chance to run. That early explosion has to go, so the second landing hands off to the roll. Inside the roll, brzinaX is decreased by Time.deltaTime each frame and the bomb explodes on brzinaX <= 0. For a bomb moving left, brzinaX is already negative, so that check would fire on the very first frame of the roll.

Instead of branching on sign, I'll use Mathf.MoveTowards toward 0. That slows the speed in either direction without overshooting, and the stop test becomes brzinaX == 0, which MoveTowards hits exactly. The timeout and the check for more than 8 units from startPositionX stay as they are. A test should wait until bounceCounter reaches 2, confirm the bomb still exists and has moved forward a little over a short wait, and then confirm it explodes, shakes the camera and is gone.